A null UniqueIdentifier or DefaultLanguage on an entity makes the table-valued parameter record builders in SupportData fail when rows are sent to the database. The owner company codes are already written as DBNull when null. These two string columns should work the same way, so that entities lacking them can still be persisted.

Right now the record builder passes UniqueIdentifier and DefaultLanguage straight to SetString on ordinals 6 and 7. A null value probably throws there instead of reaching the database as NULL. The comment beside the call even says both have to be set before rows are written. OwnerCompanyCode at ordinal 5 just before it already branches between SetString and SetDBNull. The cleanest fix is to use that same branch for both columns. Coercing nulls to empty strings would also avoid the throw, but it would store a value that means something different from "not set". PersistOrder and PrepareDataRecord stay as they are.

The same unchecked pattern appears in many sibling record builders, at ordinals 4–8 depending on the table. Each of them needs the same treatment and an updated comment. A test should enumerate records for entities where each field is null and check that the ordinal reads as DBNull while the other columns stay unchanged.